On AX 7, the sales-line write-back does not handle the line types that the sales line worker builds for a configuration, which are OrderLine and QuotationLine. Those lines don't go through the line save path, and their notes aren't cleaned up the way the notes of SalesOrderLine and SalesQuotationLine are. Configurator order and quote lines should be created, updated and have their notes synced just like the existing sales order and quotation line types.

In this proxy definition, both the single-entity save switch and the list save switch send only SalesQuotationLine, SalesOrderLine and ProjectQuotationLine to LineEntitiesProcessor. The single line goes through the batch path so its notes are synchronised. QuotationLine and OrderLine aren't in either case group, so they end up in whatever the switch does for other types. In deleteNotesOnEntities, the note search type is chosen by an equality check against SalesOrderLine alone. Any other type, including an OrderLine, would search notes under "SalesQuotationLine", which is wrong for order lines.

The plainest fix is to add QuotationLine and OrderLine to both case groups and widen the line-type check so that OrderLine also maps to "SalesLine". I am not adding a separate path for these types. They use the same OData entities as the existing ones, since the order and quotation definitions map OrderLine to ExpSalesOrderLine and QuotationLine to ExpSalesQuotationLine. Reusing LineEntitiesProcessor keeps numbering, key read-back and note handling identical across types. QuotationLine falls into the default "SalesQuotationLine" branch, which is correct.

Several other places have to agree. The entity processor's change tracking must cover OrderLine and SalesOrderLine for order tracking, and SalesQuotationLine and ProjectQuotationLine for quotation tracking. Otherwise those lines are never attached before the save. The factory has to build the dynamic OData proxy for these types, and the definitions have to list them. A test should pin down the full flow: an existing order line is updated, a new one is created, a suppressed category is left out, and the order's customer is read back.